The UI services interface cannot keep a server credential for the rest of a session, keyed by server URL. It also cannot list the environments of a named server version of the current knowledge base. Callers that talk to a team server, and the pipeline editors, need both. Without them they would have to re-ask the user or find the data themselves.

The interface already offers per-key object lookups such as GetPreviousSynchedObject, GetObjectBeforeSynchronization and GetLastSynchedObject. It has nothing for holding a session credential or for querying version environments. I'm adding three members. One registers a "userName:password" string for a server URL. One retrieves it with the bool-and-out pattern, so a caller can tell "no credential yet" apart from an empty value. One returns an IEnumerable<string> of environments for a version name. Returning an enumerable rather than a concrete list matches the shift elsewhere from List<KBObjectData> to IEnumerable<KBObjectData>.

Every implementation of this interface now has to supply the three members. I still need to look for the implementers and update them. Open questions for them: whether URL keys compare case-insensitively or with trailing slashes normalized, whether a second registration overwrites the first, and what an unknown version name returns. Tests should pin down these points: a credential registered under a URL can be got back, an unregistered URL returns false, and environments come back for a known version.